The helper for the resend-code countdown is called `_getTimeRemains`, but it returns the seconds elapsed since waiting for the verification code began, not the time left. The countdown loop's locals also have unclear or misspelled names (`_secondsFromKodeSend`, `savedTime`). Names should say what the values mean, so the timer code reads correctly and is easy to maintain. Behaviour must not change.

The helper returns `Math.Max` of the whole seconds between now and `_timerStartDateTime`, clamped at zero, or 0 when the start time is null. Its summary already says it gives the time elapsed since waiting began. The name `_getTimeRemains` says the opposite, which is misleading because the caller then subtracts the result from the lifetime. A redundant `ts` variable exists only to return 0. I'll rename the method to `_getElapsedSeconds` and return 0 directly. I'm renaming rather than making it return a true remainder, because that would move the lifetime arithmetic into the helper and alter the loop's logic.

In the loop, `_secondsFromKodeSend` has a misspelling and a field-style underscore even though it is a local. `savedTime` hides that it is `PartnerAuthorizationCodeLifeTime` in seconds. I'll rename them to `secondsFromCodeSent` and `codeLifeTime`. `remains` and the formatted minutes:seconds text stay as they are. Every caller of the old method name needs updating, so I'll search the project. A test should confirm that the displayed countdown is identical for null and non-null start times.